The node undo wrapper's accessors have meaningless names: a(), A() and B(). In RestoreNode it is hard to tell which one returns the owning model, which the node, and which the saved links. Give them descriptive names so undo/restore code reads clearly and is harder to misuse.

RestoreNode casts the undo record to NodeWrap. It then checks wrap.a() against this to confirm the record belongs to this model. If it does, it sets the node's Parent, calls InsertNodeAt with the node, its elementIndex and wrap.B(), calls AddNode, and returns the node. The accessors a(), A() and B() say nothing about what they return. The lowercase/uppercase pair a() and A() is especially easy to mix up. From how they are used here, a() is the model, A() is the node, and B() is the link set reattached at the saved index. So I'm renaming them GetModel, GetNode and GetLinks on NodeWrap.

This is a pure rename. The control flow, the Parent assignment, the insert-then-add order and the null return for a foreign model all stay the same. The renamed methods live on NodeWrap, so that type has to change too. Any other callers of the old names probably exist in undo code elsewhere, and I still need to search for them. A test should confirm that restoring a removed node puts it back at its former index with its connectors relinked. It should also confirm that a record owned by a different model yields null.